The flag in `ToConstantCasing` that stops an underscore from being added before the first character is named as if it tracked whether the previous character was uppercase. It doesn't, which misleads readers. Rename it to say what it means, with no change in output.

In `ToConstantCasing`, `lastUpper` starts true and is set to false after every character, uppercase or not. It is therefore true only before the first character is handled. Its real job is to suppress a leading underscore when the string starts with a capital. The separate `upper` flag is the one that actually tracks whether the previous character was uppercase. It is what keeps runs of capitals from being split. With two flags and one of them misnamed, it is easy to think the code checks "previous was upper" twice, or to "fix" it wrongly.

I'll rename `lastUpper` to `atStart` and leave every assignment and condition exactly as it is, so the output is the same. I'm not merging it into `upper` or switching to an index check, because either would be a real logic change. Tests should pin the current results: "fooBar" gives "FOO_BAR", "FooBar" gets no leading underscore, runs of capitals stay unseparated, and an empty string stays empty.